The synchronization base class takes its callbacks under meaningless parameter names. RunSynchronized uses "x" and InvokeSynchronized uses "a", so the signatures and the locked-invocation helper read poorly. The parameters should carry descriptive names and behave exactly as they do now.

SynchronizedBase has two helpers. InvokeSynchronized enters a Monitor on syncRoot, invokes the delegate, and returns null on success or the caught exception. RunSynchronized calls it and rethrows whatever comes back. The names "x" and "a" tell a reader nothing. The same naming problem runs through the related classes: SerialTransferBase has "s", "n", "h" and "p0", FileSession has "par" and "h", the session delegates have "p0", and DevicePresenceMonitor has "q". I'm renaming those alongside this file so the whole area reads consistently.

I'm naming both parameters "action". That matches the Action type and is the same name in both methods, so RunSynchronized passing its argument straight through reads naturally. Behaviour must not change: same lock, same return-null-or-exception contract, same rethrow. Callers pass these delegates positionally, though it's worth a quick search for any named-argument call sites. No new test is needed beyond the existing ones still passing, since only identifiers change.